Assigning one BSTR wrapper to another leaks the string the target already holds, and assigning one CComVariant to another can leave the target's old contents unreleased. Repeated assignments should free what was there before, so memory does not grow in long-running code.

Right now AssignBstr writes the result of CopyBstrData(src) straight over the wrapper's stored pointer. The pointer it held before is never freed, so every reassignment of a non-empty wrapper leaks one BSTR. AssignVariant has a related problem: before calling SetVariant it stamps zero into the first short of the target, which is the vt field. If SetVariant clears the destination before copying, as it probably does, then it sees an empty variant and never releases the old BSTR, interface or array. I'll drop that pre-zeroing and leave cleanup to SetVariant. I should check that SetVariant really clears the existing value.

For the BSTR I copy first, then free the old pointer, then store the copy. Copying first matters for self-assignment: if _This and src are the same wrapper, freeing first would leave CopyBstrData reading freed memory. Marshal.FreeBSTR with a null pointer should be a no-op, so an empty target is fine. The out-of-memory check that follows stays where it is. Tests should cover reassigning a filled wrapper, self-assignment, assigning from an empty source, and reassigning a variant that holds a BSTR.